In the menu and intro controllers, the GUIController lookup in Start lands in throwaway locals with meaningless names like ghj and temp. This makes the code hard to read. The menu controller should also keep the GUI controller reference so its other methods can reach it, without any change in which GUI is shown.

Right now MenuController.Start casts the result of FindObjectOfType into a local named ghj before the scene branch. After the branch it calls setActiveGUI("menu") on it, so both scene paths end on the menu GUI. The name says nothing, and because the reference is local, any later method that needs the GUI controller would have to search for it again. I'll assign it to guiC instead, which is probably an instance field, and check that it is declared in the class. The call after the branch then uses guiC, and its placement stays the same.

In introController the same lookup goes into temp. I'll rename it to guic to match. A local is enough there, since only that one call uses it. Behaviour stays the same: if no GUIController exists, the cast yields null and the call still throws. A test should check that the menu GUI ends up active on both branches and that guiC is non-null after Start whenever a GUIController is present.